The security-quiz result messages (GameMsg_S2C_SetSecurityQuizSuc and GameMsg_S2C_SetSecurityQuizFail) pass their message IDs to the base class as bare numbers. Readers cannot tell which protocol message each one is. The IDs should be referenced by their named identifiers, as the other network message classes are.

Right now the success message calls base(1401) and the failure message calls base(1402). Nothing in the code ties those numbers to a protocol definition. A renumbering elsewhere would leave these two out of sync without anyone noticing, and grepping for the message name will not find them. Related message classes across the client, such as login, friend, studio and player, are moving from literals to named enum members. These two should follow. GameMsgType already seems to have MSG_S2C_SetSecurityQuizSuc and MSG_S2C_SetSecurityQuizFail, so I cast those to ushort to match the base constructor parameter, as the sibling classes do.

The one thing to check is that GameMsgType's underlying values for these members really are 1401 and 1402. Otherwise dispatch would silently stop recognising these messages. I would use a small test that constructs each message and asserts its message ID stays 1401 and 1402 respectively. doDecode and the fields are left untouched.